A date-only value in the data file, such as 3/5/2021, can come out in the generated loader script as the day before or the day after, depending on the machine's time zone and the hour of the run. The date should keep its calendar day in every time zone. I also want coverage for one case: a row whose listed file is missing but whose filename expression expands to a file that exists should still load that document.

Today the date handling parses the value with Convert.ToDateTime and adds the current hour, minute and second from DateTime.Now. It then calls ToUniversalTime and builds the title stamp, or the M/d/yyyy content-intake form, from the UTC parts. The comment says the added time of day keeps the date from landing on the previous day in zones ahead of UTC, but that only holds for some hours. Early in the day at UTC+14 the conversion still drops back a day, and late in the day at UTC−12 it moves forward a day. So I will take the day, month and year from the parsed local date and stop deriving them from the UTC conversion. Parsing with an explicit culture is probably worth doing at the same time. I will also wrap the reader loop in a try so the StreamReader gets closed.

The test runs ValidateData2 and GenerateData2 under TZ=Etc/GMT-14 and again under Etc/GMT+12, with temp files kept. The Etc names have inverted signs, and at any hour one of these two zones is on a different day than UTC. It clears TimeZoneInfo's cache and restores TZ in a finally block. It checks that 0_a.txt.dsx contains the title prefix 2021-3-5T and does not check the time after it. A second test gives the first field the expression {Author}, which names b.txt, and leaves gone.txt missing. It then checks that processing completes and that the staged b.txt.txt holds that file's content.